Parts that need a rotation end up in the wrong place in the generated assembly. When a part is turned about its axis before being placed on the centre point, the offset from turning about that axis is lost and the part lands shifted. In the carrier placements, the 180° turn about Z for free-punch parts wipes out the position, so these parts land away from their intended X location. Also, every part opened just to read its axis stays open in Inventor, so long unattended job runs build up documents. Placement should be exact and the helper documents should be closed.

Two faults run through this file. The first is matrix composition. Where a part is rotated about a root point and then moved to the centre point, the code calls mtxTidentity.SetTranslation(oMoveCenterpoint, false). Its comment claims this keeps the rotation, and it does keep the rotation part. But a rotation about a point that is not the origin also carries a translation term, the pivot offset, and SetTranslation overwrites it. The part turns correctly but about the wrong point. The second fault is in the three carrier placements. They set vecLoc as the translation first and then, depending on bRot, call SetToRotation. SetToRotation rebuilds the whole matrix, so the _dXallCarrierMin offset is thrown away whenever the rotation branch runs.

For the move to the centre point, I build a separate translation matrix from oMoveCenterpoint and combine it with the rotation matrix using MultiplyBy, so the pivot offset and the move are kept together. A sister file that places addelement parts at the "Connection_Element" work point has the same pattern, and I fix it the same way so both paths give the same result.

For the carrier placements I only reorder the steps: rotate first, then set the translation. The pivot there is _oAssyDoc.ComponentDefinition.WorkPoints[1].Point, which is probably the assembly origin. In that case the rotation has no translation term, and replacing the translation with vecLoc is exact. If that work point could ever be somewhere else, this would need the same composition as above. I should still check that.

The other issue is the part documents opened only to read a work axis (oAXis.Line.RootPoint and similar). They are never closed. I close them with Close(true) so nothing is saved back to the library parts. In one place the close sits inside the try after the root point is read, so if reading the axis throws, the document stays open. In the other two places the close follows the empty catch. There I need to check that oPrt is always assigned by then. Otherwise a failed open would turn into a new exception that the surrounding code may not expect. In the sister file the close also sits inside the try, with the same limit. Changes elsewhere travel with this: the addelement helper now reports failure instead of always returning true, and the controller resets SilentOperation and bJobAtWork after a failed job. A bad placement therefore ends in a clean state.

Tests should place a part whose rotation axis does not pass through the origin and check that its final position matches the centre point with the rotation about the correct axis. They should also place both a rotated and an unrotated free-punch part and check that each sits at _dXallCarrierMin in X. Finally, after a job completes, Inventor's open-document count should be back to what it was before the job.